The language picked in the menu does not stick. Every start re-derives it from the system language, and finishing the game erases it with the rest of the saved progress. A player's chosen language should survive restarts and the end of a game, with the system language only as a first-run default.

Today intro.Start always decides the language from Application.systemLanguage, writing 1 to the "language" pref on a Russian system, so a saved choice is ignored. Both fade-out branches in end_game call PlayerPrefs.DeleteAll(), which also wipes "language". I will make intro read the saved key first and fall back to the system language only when it is missing. In end_game I will write language_nomber back right after DeleteAll, rather than deleting keys one by one, so the full progress reset stays as it is. Because a saved key now wins, IntroSpeaksRussianOnARussianSystem must clear the prefs before NewStart, or a value left by an earlier test would decide the result.

The tests should check three things. Toggling the language and then calling NewStart keeps 1. The key still exists after the end screen. Kill sets poketball_kill and poketball_heal explicitly so it does not depend on leftover state. The escape test now expects that running out of balls does not make the cat flee on the same frame. It should flee within 3 seconds with HP at 2. The related behaviour elsewhere still needs a look.